The database-backed tests cover the basic slip operations, but the payables side of the supplier-slip class has no tests. That side includes payment slips, consignment clearing, balance handling, month-end carry-forward, the send and print flags, and the raw SQL helpers with their error logging. Each of these runs real SQL against Oracle, so a regression would go unnoticed. Tests for these areas are needed.

The shared DbTest base class already opens the connection and provides Rows, Scalar and Ins helpers, plus a private Cmd that binds parameters. The new test classes for payment slips, payables and flags would otherwise each repeat the same boilerplate. That boilerplate is the seven-field key assignment on mobjSITZ.mudtKey, the leading column list for SITZT and SITZM inserts, and the step that turns a query's first column into something Assert.Equal can compare. I could write per-class helpers instead, but every slip table shares the key column sequence KAISYA, S_DATE, TENPO, KUBN, SIIRE, SEQ, DDATE, DENP. That makes it a good fit for a protected constant with a trailing comma, so callers can append DELDATE, ITAK, GYO and so on.

Nums casts to Decimal because Oracle NUMBER comes back as Decimal, and tests can then write {1D, 2D}. It uses a ParamArray so that the binding Rows already does carries through. LogText reads clsCommDB.log beside the test binaries and returns an empty string when the file is missing, so a failing-SQL test fails on Assert.Contains rather than with an IO exception. I should still check where clsCommDB actually writes that log. The tests should pin down the GYO renumbering, logical-delete KUBN 99, period-bounded consignment clearing, and the -1 return and logging for bad SQL.